Several places still carry explicit casts that the types already make unnecessary: the room's game mode is cast to FB.GameMode before use, and some conditional expressions and component lookups are cast too. They add noise and can hide real type mismatches, so they should go without changing behaviour.

In MatchServer, m_Room.gameMode is cast to FB.GameMode twice: once when the referee Host is started and once in the switch that counts seats per mode. I believe the room's gameMode field is probably already typed as FB.GameMode, or about to be. I still need to confirm this. If it were still an int, the switch on FB.GameMode case labels would not compile without the cast, and neither would the call to m_Host.Start. Dropping the casts lets the compiler check that the field and the enum agree, so they cannot drift apart silently.

The same cleanup applies elsewhere. The `as RectTransform` after AddComponent<RectTransform>() is redundant. The (object) and UnityAction casts in conditional expressions are only needed if the compiler's language version does not type those conditionals from their target, so I should check that before removing them. Nothing here should change runtime behaviour. A build, plus a quick check that each game mode still starts the host and counts the right seats, pins this down.